In ScoreManager, the field that holds the preferences key for the total-games-played counter is named mUserTotalGamesPlayed. That reads like the count itself, while its sibling fields mUserScoreKey and mUserLastScoreKey clearly name keys. Rename it so readers aren't misled. Behaviour and saved data must stay exactly the same.

In ScoreManager, the games-played field holds GlobalValue.totalGamesPlayed, an ObscuredString used as the preferences key. newGame() reads the stored int under that key with a default of 0, increments it and writes it back, and getTotalGamesPlayed() reads it the same way. The score and last-score fields already end in "Key", but this one does not, so newGame() reads as if it passes the count to GetInt and SetInt. I'll rename it to mUserTotalGamesPlayedKey, matching its siblings, and update the three uses in newGame() and getTotalGamesPlayed().

I won't touch the value, which is still GlobalValue.totalGamesPlayed. The string written to prefs doesn't change, so existing players keep their counts. I'm also not renaming GlobalValue.totalGamesPlayed itself, since it is probably referenced elsewhere and that would spread the change. The field is private, so nothing outside the class should break. A test should confirm that a count saved before the rename is still returned by getTotalGamesPlayed() afterwards and that newGame() still increments it by one. This goes alongside similar naming-only cleanups in other classes.